The cached trees for administrative units and software items misbehave when a row points at a parent that no longer exists, or has no parent set at all. Such rows should simply be left out, and the tree should reflect newly inserted rows without a manual cache clear. That way a stale or half-entered row cannot corrupt the whole tree.

The tree builders behind SecurityCache.DonViHanhChinhTree and SecurityCache.PhanMemTree probably assume that every row's parent is present and already read. They may not expect a row whose parent was deleted, such as a chức năng left behind after its module goes. They also may not expect a second row with no parent next to Root. Such a row could end up attached in the wrong place, trip the lookup, or show up as an extra top-level node. Related trees for phòng ban and menu need the same rule: drop an orphan and place a child correctly even when it is read before its parent. So I want one consistent behaviour across the builders rather than a special case here. I also need to check that each cached tree is refreshed after Insert.

For the tests, I insert "Xã D" with no parent and assert that the unit tree keeps its shape "Root(Tỉnh A(Huyện B),Tỉnh C)". In the software test, after the module and its chức năng are deleted, I insert "Lẻ" under the removed chucNang.Id. I then assert that PhanMemTree(app.Id) still shows only "Một cửa".